Two parts of the customer journey never move forward in the app. When a salesperson adds a vehicle to a customer's virtual lot, the journey's Vehicle Search step stays open. And when a visit that began with the customer marked in the showroom ends by completing its activity (for example with the status Sold), the customer still shows as in the showroom. Adding a vehicle to the lot should mark Vehicle Search complete. Completing the visit's activity should take the salesperson home and show the customer as out of the showroom. Otherwise journey progress and showroom presence are misleading.

Today the host tests drive scripted sessions with RunFor and check the rendered screen dumps. In the virtual lot scenario the script adds Citylane, sets R1002 as primary, removes R1001, and reopens the lot, and the last screen is read as the lot's final state. Nothing then looks at the journey screen, and it probably still shows Vehicle Search as not done, because adding a lot vehicle never feeds the journey. In the showroom scenario the script toggles InShowroomSwitch, taps Finish, tries to sign without an offer, and stops on the Complete Activity page. The activity is never actually completed, so the test can't see that the customer remains flagged in the showroom.

The fix is in the app code. Adding a vehicle to the virtual lot should mark the journey's Vehicle Search step Complete. Completing the activity opened by finishing an in-showroom visit should end the visit, return to HomePage, and clear the customer's in-showroom state. I'd rather tie this to the real events (a vehicle landing in the lot, the activity being completed) than require a separate manual step, because the whole complaint is that the journey and the showroom flag drift from what the salesperson has already done. Deriving Vehicle Search from "the lot holds a vehicle" is probably the simplest rule. The lot in this scenario keeps R1002 after R1001 is removed, so it still holds the vehicle that was added.

For the lot test, I extend the script past the final reopen of the lot with a back and a wait, then append the existing Journey steps. The final screen is now the journey, so the lot assertions can no longer use Final. Instead I take the screen right after the last "tap VirtualLotButton" entry, using Array.FindLastIndex plus one, and keep checking that it contains R1002 and not R1001. The journey check then asserts that the "Button Wants: Vehicle Search" label is followed by "Label: Complete". I normalise carriage returns as the other multi-line asserts do.

For the showroom test, after the failed sign and the first CompleteButton tap, I pick Sold in StatusPicker and tap CompleteButton again, then append Customer("Chris Becker") to reopen his details. The Complete Activity assertions move to the screen recorded at the StatusPicker pick, since that screen still shows the page before the real completion. I also pin that the toggle actually turned InShowroomSwitch on, so the final off state means something. The last CompleteButton screen must show HomePage, and the final customer screen must show InShowroomSwitch off.

One edge case is the order of the two CompleteButton taps. The first happens without a status, and only the last tap should land on home, so I use Last rather than Single for that one. I still need to check that Journey and Customer are existing helpers returning step arrays that concatenate cleanly, and that the back step leaves the lot so the appended journey starts from the customer's page.